Forms in the vBHXH.Frm namespace call the shared helpers through the fully qualified Base.BaseClass path. The F3 (Xoa) and Esc (LamMoi) handlers in this form should call BaseClass directly, matching the other forms being updated, so the project builds consistently.

ClickF3 and ClickEsc in this form call Base.BaseClass.Xoa and Base.BaseClass.LamMoi with the tab control and whether the list tab is active. Each then acts only when the call returns true: it switches or reloads depending on ultraTabPage_DanhSach.Tab.Active. Other forms are dropping the Base. prefix in the same way, for Xoa, LamMoi and FixGrid. So the class is probably reachable as plain BaseClass, either through a using directive or because it now sits in a namespace these forms already import. I drop the prefix here too, rather than adding an alias, so all call sites read the same way.

The arguments and the boolean handling stay unchanged, so behaviour should be identical. I still need to check that the file's using directives resolve BaseClass to the same type, with no other BaseClass in scope. A build is the main test. Beyond that, F3 and Esc should still prompt and then switch or refresh the tabs exactly as before.